The sync engine's naming no longer says what the code does, and that makes the remote-update path hard to review. In the method that applies a remote update, the tracked node is called "frame", the file lease "climber" and the file operations object "model". The operations interface calls its placeholder conversion "ReportConflict" and documents it as a conflict report. The policy's commit-after-upload and detach calls are named as if they only create placeholders or send notifications. I want the names and comments to describe the real work, so readers stop misreading it, with no change in behaviour.

Today `TryApplyRemoteUpdateAsync` takes the tracked item as `frame`. It opens a lease that follows the file's identity through moves and stores it in `climber`. It casts `fileSystemPolicy` to `IFileOperations` as `model`. None of these names says what the thing is. The lease has `MoveTo`, `Close`, `Revalidate`, `SetFilter` and `fileId`, and the code elsewhere already calls such objects `lease`. The item is a `SyncNode`, and the operations object exists only to call into the file system. A reader of this method has to work this out again each time.

The worse problem is `model.ReportConflict(syncState.root, frame.relative, remote, climber.fileId, source)`. Nothing here reports a conflict. The real conflict path is `RecordConflict("restore-conflict", relative)` earlier in the same method. This call runs after state is persisted. It turns the file at the path into a placeholder for the remote item under the lease's accepted id, and it passes the earlier metadata from `GetMetadata(lease.Path)`. The interface doc says it "carries both the local and the remote item, with the revision", and its parameter names (`path`, `conflictPath`, `localItem`, `revision`, `remoteItem`) do not match what the callers pass: root, relative path, the new remote item, the file id, and the previous metadata. `ResolveName` on the same interface also returns an accepted id rather than a resolved name. On the policy, `CreatePlaceholder` is a wrapper around the commit-uploaded native call, `NotifyChange` and `NotifyRemoval` are wrappers around the detach-recovery calls, and `MoveItem` probably only makes sure a placeholder exists.

I considered rewriting only the doc comments. That would leave every call site misleading, because the call sites are where people read. A rename that follows the native operation each method wraps keeps the code and the platform calls in step. So the interface methods, the policy methods and the notifier methods get names that match their wrapped calls, and the interface doc gets rewritten to describe the update-or-convert behaviour. In this method I rename `frame` to `node`, `climber` to `lease` and `model` to `operations`. I also fix the comment that mentions the "file system model".

The order of operations has to stay exactly as it is. That means the download when the item can't be deferred, the case-only rename check against `lease.fileId`, and the JSON snapshot into `materializedRemote`. It also covers the `First` lookup that throws if the parent is not tracked, the persist before conversion, close and revalidate around the conversion, the pinned or restore-pending branch, and the final clearing of the snapshot. Argument order must stay the same too. Only the names change, so the fourth argument is still the lease's file id and the fifth is still the earlier metadata. The `"onedrive-required"` exception on a failed cast stays as it is.

Several other places must change together. These are the interface declaration, the policy's method names, the notifier calls in the recovery and upload paths, the other two `ReportConflict` callers, and the comments that name `CreatePlaceholder` or `NotifyChange`. In the folder matcher, the needless `(object)` cast before `as IFileNotifier` can go while I am editing that line. Any other implementers or test fakes of `IFileOperations` or the notifier interface probably need renaming too, and I still need to check for them.

Since behaviour does not change, the tests should fix the contract rather than the names. A fake operations object should get the root, the node's new relative path, the new remote item, the lease's file id and the metadata read before conversion, in that order. The conversion should happen only after state has been persisted, with `materializedRemote` holding the previous remote. After it returns, the snapshot should be cleared, `restorePending` should be reset and the queued restore operation should be removed. The case-only rename should still be allowed when the file identity matches, and it should be recorded as a conflict otherwise.